Code that opens the unified user-lock window probably passes its optional flag by the name isUpdate, but the constructor of ShowUnifiedUserLock names that parameter differently, so such calls do not build. The constructor should accept the flag under that name and behave as it does today.

Today the ShowUnifiedUserLock constructor takes mbStr, szMblFlg, mainFrm and mainFromSize, then an optional bool named bShowAuthDlg that defaults to false. It copies that bool into the field _bShowAuthDlg and does nothing else with it. In C#, named arguments bind by parameter name, so a caller that writes isUpdate: true fails to compile. I will rename only the parameter to isUpdate. The default stays false and the value still goes into _bShowAuthDlg, so the window's behaviour is unchanged. I am keeping the field name so the rest of the class stays as it is.

Positional callers are not affected. Any caller that still writes bShowAuthDlg: would break, so I need to search the project for that. A test should build the window with isUpdate: true and check that _bShowAuthDlg is true, and build it without the flag and check that it is false. The same compatibility work loosens or renames other signatures too: params arrays on CreatContent and InvokeScript, an optional homeCwb on ClosePage, and isMini on the message box Show.